The chain-of-command dispatcher for MPAttendanceExcusesLog no longer builds. When no extension handler is registered, or every handler has already run, each wrapped method (findList, findAndDelete, utilizedExcuseTimes, netExcuseDelayHrs, netExcuseEarlyHrs, insert, utilizedExcuseTimesStr, getTotalExcuseHrs, getTotalExcuseHrs_Shift, findByTransDate and findByTransDate_Shift) falls through to a default body under a name the table no longer provides. The findList path also looks up its call stack by an old name. The dispatcher should compile again and reach the table's current default bodies, with the same arguments, results and extension behaviour as before.

Each static wrapper in this dispatcher follows the same pattern. It fetches a per-session stack, and if that stack is non-null and non-empty it walks the registered handler list. If there is no stack, no handler list, or the handler index has run past the end of the list, it calls the table's default body directly. Today that final call targets members named confMethod_findList, confMethod_insert, confMethod_getTotalExcuseHrs and so on. For findList, the stack comes from findList_cursorStack. The table's members have been renamed alongside this work, so these references no longer resolve and the build breaks at each fall-through call.

I am repointing every fall-through call at the member that now holds the matching default body. I am not adding forwarding members back under the old names. Forwarders would leave two names for one body on the table, and the next rename would break again in the same way. The dispatcher is the only caller I need to fix here. Some of the new targets have readable names, such as utilizedExcuseTimes__Original, netExcuseDelayHrs__Original, netExcuseEarlyHrs__Original and insert__Original. Others, such as exj, exk, exp, exq, exr, exs and ext, are unclear to me. For those I match each one against the table by static or instance kind, parameter list and return type, not by name alone.

That matching is where mistakes could creep in. findList, findAndDelete, findByTransDate and findByTransDate_Shift are static and pass their arguments straight through. findByTransDate and findByTransDate_Shift share the same four-argument signature, and findList and findAndDelete share a nine-argument shape. Because of that, swapping ext for exs, or exj for exk, would still compile and would silently return the wrong record. The same risk applies to getTotalExcuseHrs against getTotalExcuseHrs_Shift, which map to exq and exr. I also keep the argument order exactly as it is: fromDateArg, workerArg, atsArg, fromArg, toArg, AttendanceShiftArg, then the three flags. insert stays a void call with no return. On the findList path, the comment says a null or empty stack means no chain walk is in progress, so getFindCallStack has to return the same per-session stack the old lookup did. I still need to confirm that in the table.

The stack lookups on the other wrapper paths appear to stay as they are, so I leave them alone. The handler-walking loops themselves do not change. Only the final fall-through targets and the findList stack lookup move.

A test should pin down two things for each of the eleven methods. First, with no extension registered, the wrapper returns exactly what the table's default body returns for the same inputs. Pairs like findByTransDate and findByTransDate_Shift need inputs chosen so that the two bodies give different results; otherwise a swapped mapping would pass. Second, with one registered extension that calls next, the default body runs exactly once, and for insert the record is actually written once.